Running several SQL statements in one transaction with a shared parameter list fails after the first statement, because the parameters are still tied to the previous command. Stored procedures whose return value comes back as DBNull also throw. Both cases should work without errors.

The batch method loops over sqlList and calls PrepareCommand(sql, parameters) for each statement with the same parameter objects, then runs ExecuteNonQuery and discards the command. Those parameter objects stay attached to the first command's Parameters collection. When the next command is prepared, the provider probably refuses to add a parameter that already belongs to another collection. I want to keep the command in a local variable and clear its Parameters after executing it. That lets the same parameters be reused on the next iteration without cloning them or rebuilding the list per statement. If ExecuteNonQuery throws, clearing is skipped, but the transaction rolls back anyway. A test should run two or more statements with shared parameters and check that each executes and the result count matches.

In the procedure output handling, a ReturnValue parameter is passed to Convert.ToInt32. When its Value is DBNull, the conversion throws. I'll skip the assignment in that case so _ReturnValue stays whatever it was before. I still need to check what that default is.